The slot tests each carry their own copies of the same small helpers: clicking the spin button, clicking a named button, waiting for a spin to finish, and finding the audio source that plays a clip. The copies have drifted apart. Some clicks fire on a button that is hidden or disabled, which a real player could never do. The free-spins music is checked in a separate test with its own server data. Nothing checks that autospin stops when a bonus game opens. I want one shared set of helpers, clicks that behave like real taps, and those two behaviours covered.

SlotTests has its own ClickSpin, which sends "OnClick" to UISpinButton.current. It also has a private Click(string, string) that finds the first MonoBehaviour with the control's name. It then takes the single active UIButton child with the button's name and sends "OnClick" to it. It does not check whether that button is enabled. SlotPartsTests, ShopTests and BonusGameTests each carry similar private copies: Spin, SpinDone, SpinAndLand, QueueDone, Click and Playing. The base GameTest is taking over Spin, SpinDone, Click(UIButton), Click(Component, string), Playing and SlotShown. So SlotTests should drop its own copies and use those.

The spin calls are a plain rename, because the shared Spin sends the same message ClickSpin did. The named-button Click in SlotTests is different. I keep its name-based lookup of the parent control, but it will forward to the base Click(Component, string). That version searches inactive children too, and then asserts that the button is active in the hierarchy and enabled before sending the message. That is the real reason for the change. A test should fail when it taps a button that NGUI's camera could not reach. One edge case needs care. Because inactive children are now included, a control that holds an inactive and an active button with the same name would probably make Single throw. The "ScreenSlot" and "AutoSpinSelector" lookups still need a look for that.

While moving things, I keep Symbol(reel, row) as the single place that sorts a reel's symbols by height and skips the spare one above the rows. Rows will build its three ids from it, instead of repeating the OrderByDescending, Skip(1), Take(3) chain. The comment about row 0 and the spare symbol moves onto Symbol.

The free-spins music check now lives as its own test in SlotPartsTests, with its own "slotparts_freespins" data. That test asserts two spin requests. FreeSpinsCountDownChainedSpinsAndFinish already drives a full free-spins run on "slot_freespins", with three "games/spin" requests. So I fold the music assertions into it rather than keep a second data set for the same flow. Once the counter shows "2", backgroundFreeSpins should start playing within a second. After another half second, backgroundNormal should not be playing. After the finish and the re-enabled spin button, backgroundNormal should return and backgroundFreeSpins should stop, within two seconds. Those limits should be loose enough for the crossfade and still catch a track that never switches back.

The new case is autospin meeting a bonus game. AutospinStopsWhenABonusGameStarts goes to the slot with "bonus_boxes" data. It opens the autospin selector through "AutoSpinButton" on "ScreenSlot" and picks "10". It waits up to ten seconds for DialogBoxGame, then asserts that UISpinButton.current.IsAutoMode is false. Going through the guarded Click matters here. If the selector's "10" button is hidden or disabled when tapped, the test should fail right there, not later at the mode check. Whether the game already leaves auto mode when a bonus begins is still to be checked in the spin button and bonus code. If it does not, that needs fixing alongside this test.

Elsewhere, ShopTests moves to Spin and SpinDone. SpinDone is a stricter wait than QueueDone, since it also requires the button to be unlocked and showing the spin sprite. BonusGameTests calls ToSlot before Spin now that Spin takes no data dirs. GameTest gains SlotShown for ToSlot's wait, and it clears AppsFlyer.Calls between tests.